The Excel import page in the system pages no longer matches the shared Excel import code. The import-type enumeration it depends on now uses new member names for its import types. The page still refers to the old names, so it fails to build. The page should again handle every import type as before: the same permission check, the same column layout, the same parsing, session lookup and result grid. Template and result downloads should respond to the same query-string values the browser already sends. Without this, no Excel import works through this page.

The page reads two query-string values on load. The first is `type`, which it compares against `nameof(DownloadTemplate)` and `nameof(DownloadResult)`. The second is `ImportType`, which it parses as an int and casts to `ExcelImportType`. After `PermissionProcessing` it dispatches either to `DownloadTemplatePath` or to `ExportResult`. Several other methods branch the same way on the import type. These include the permission check, the column configuration, the Excel parse, the session-backed result export and the data-table source for the grid. Each picks one of the import DTOs (`Ac_Bas_Account_Import_Dto`, `Ac_Bas_Asset_Import_Dto`, `Ac_Bill_Cashier_Account_Import_Dto`, `Ac_Bill_Cashier_Journal_Import_Dto`, `Ac_Bas_Finance_Init_Import_Dto`), and the cashier branches also set the sheet or head-row number.

The cause is the enum itself. The shared code now uses `BasAccount`, `AssetInit`, `AssetInventory`, `CashierAccountBill`, `CashierJournalBill` and `FinanceInit`, as the new template helper's switch shows. The page still says `AccountAdd`, `AssetInitidDataAdd`, `AssetReportList`, `CashierJournal` and `FinanceIni`. The mapping is one to one, and it matches the helper's `GetImportDtoType`: the account DTO for `BasAccount`, the asset DTO for both `AssetInit` and `AssetInventory`, and so on. So I only rename references in every branch and leave the branching and DTO choices exactly as they are. The cashier account branch already uses `CashierAccountBill`, so it needs nothing.

I could rewrite each chain as a switch or route it through a single type lookup like the helper's. That would widen the change and mix a rename with a restructuring. For now I keep the if/else chains so the behaviour per type is visibly untouched. Folding them into one lookup can come later.

For the `type` check, `nameof` only compiles while members named `DownloadTemplate` and `DownloadResult` exist in scope. I don't want the URL protocol tied to method names, which may move with the rest of this rework. Plain string literals produce exactly the text `nameof` produced. The JavaScript or links that build these URLs keep working, and a later rename of a handler won't silently change the expected query value.

The edge case is the int cast. The page turns `ImportType` from its numeric value into the enum, so the renamed members must keep their old underlying numbers. Otherwise a bookmarked or script-built URL would land on the wrong import type and the wrong permission. I still need to check the enum declaration to confirm the values were kept. I also need to search the front-end scripts and other pages for the old member names or hard-coded numbers. Any other caller of `GetColumnInfoByEntity`, `GetExcelData` or `GetSessionData` that passes old member names needs the same rename.

A test should pin down, for each numeric import type, which permission flag is consulted and which DTO's columns are returned. It should also cover the sheet number chosen on export: 0 for the two cashier types, 1 otherwise. Finally, `type=DownloadTemplate` and `type=DownloadResult` must reach `DownloadTemplatePath` and `ExportResult` respectively, and any other value must fall through to the normal page load.